The model classes' ToString overrides name their paired arrays inconsistently: some use single letters `n` and `v`, others `context` and `contextValues`. We want one descriptive naming used everywhere, so readers can see at a glance that names and values are paired by index.

In this model's ToString, two arrays go to BaseToString. One holds eight property names as strings, from "ComponentAddress" to "TestType". The other holds the matching eight values in the same order. Right now they are named `n` and `v`. Sibling models call the same pair `context` and `contextValues`. Neither name says what the array holds. `context` is the worse of the two, because the array is just a list of property names. I'm renaming them `propertyNames` and `propertyValues` here and in every other model that builds this pair, so all the ToString bodies read the same way.

I'm leaving the `string[]`/`var` style and the existing comments as they are, and not folding the arrays into a helper, so the change stays a pure rename. The contents, order and length of both arrays don't change, and neither does the call to BaseToString, so the output should be identical. This is a good time to check that each pair still lines up. A test could compare the ToString output before and after for a populated instance of a few models.